The console's diagnostics options cannot yet change tracing anywhere. Turning tracing on or off should change the trace level of the running console right away. For a remote server, the API trace flags and, when asked, the agent trace flags from the local option files should be sent to that server so it writes its own option files. The console also needs to know whether a server's client acceptor service is installed or running, so it can tell whether an agent controls that server. Failures should be collected and reported, not thrown.

This class already holds a PowerShell helper in `_ps`, an `Errors` list, a `WorkloadType` and a `Computer`, but nothing that reaches tracing. The new forms helper that decides whether a server is under control and refreshes the agent and console needs one thing from it. It needs an awaitable agent state to read `IsInstalled` or `IsRunning` from. For the agent state I build a `ServiceManagerCAD` for `Computer`, refresh it and return it. A null `Computer` is meant to mean the local machine, which I should confirm in the service manager.

All four start and end calls go through one private routine. It takes a computer name, a workload, a diagnostic mode and an agent flag. When the computer name is empty, the caller has already written the local option files: the refresh helper does that through `SetTraceProps`. So the routine only switches the live level with `Tm.SetTraceLevel`, Off for the Off mode and All otherwise, and writes no files. When the name is set, I could try to copy the option files or edit remote settings directly. I run `Get-FcmMmcPrivateInfo -Name PiSetTracingConfiguration` through the existing `GetPowerShellResults` path instead, so the remote machine writes its own files and the credential handling is the one already in use.

The parameters go in a PowerShell hashtable literal. Every flag value is placed inside single quotes, so I pass the API and agent flags through `EscapeSingleQuoted`. When the agent is not included, the agent flags are null, so I need to check that `EscapeSingleQuoted` copes with null and gives back an empty value. The API flags follow the workload: Exchange and SQL each have their own, and anything else falls back to the file system flags. The DP tracing flags are sent empty. `Computer?.Credential` may be null, and the PowerShell helper should then use the current identity. Any error records that come back are added to `Errors`, and any exception is traced rather than thrown, so one bad server does not break the dialog. Because `Errors` keeps growing across calls, I also add a way to start over with a new session and an empty list before a batch of tracing calls.

Tests should check the exact hashtable text for each workload and mode. They should cover agent flags present and absent, and a flag value that contains a single quote. They should also confirm that an empty computer name changes only the trace level and never starts PowerShell, and that remote error records end up in `Errors`.